When an administrator changes the language keyword base culture or the URL culture name in configuration, only some visitors see the new culture. Users whose sessions were already open often keep the old culture ID until their session ends. Every active session should switch to the new culture ID once the setting changes, not only the first session that happens to notice the change.

The BaseCultureID and UrlCultureID getters cache the looked-up ID in Session. They refresh it only when the session value is null or when IsLanguageKeywordBaseCultureChanged or IsUrlCultureNameChanged reports a change. Those checks probably compare the configured name against _languageKeywordBaseCulture and _urlCultureName, and those fields are probably shared across sessions. So the first session that sees the new setting refreshes its own ID and updates the field. After that, the change check returns false for every other session, and their stale cached IDs survive. The cache key is per session, but the marker that says whether it is fresh is not.

My fix is to store, next to each cached ID, the culture name it was resolved from, in BaseCultureIDSource and UrlCultureIDSource. Each getter then also refreshes when that stored name differs from the current field. I prefer this to making the fields per-session, because it leaves the existing change checks and the shared field untouched. Sessions that existed before this change have no stored source. Casting null to string gives null, which differs from any real name, so each such session recomputes once. A test should open two sessions, change the configured name, read the ID through one session, and then assert that the other session also returns the new ID.